The CW view of the state award (the grid that lists each state by band and fills in the confirmed, QSL, LoTW, pending and worked totals) is hard to maintain. Its counters, grid, labels and input controls have opaque names that say nothing about their role. Its calls for submission status, for the confirmation ranking and for the per-cell helper no longer match what the sibling award views use. Bring this view back in line with the others so it builds against the shared definitions and asks for the same kind of submission status. The counts and labels must stay exactly as they are today.

Today the rebuild routine zeroes eight counters, builds the band columns from the award's '|'-separated band list filtered by the user's selected statistic bands, queries the log, feeds every QSO into a fresh AwardStatistics, and then walks each state. Per state it reads the text of each band cell and ranks it into a bestMatch, then tallies the state into one of the counters. The finally block resumes layout, writes the worked count over keyCount into the reference label, and writes each other counter over the worked count into a label. All of that logic is sound, but the names are unclear identifiers like dje_qRUWZGMTJ82C7ADMQJ34ZALLP6X_ejd. Nobody can tell which counter feeds which label without tracing the finally block.

The sibling award views already use readable members: keyCount, WorkedCount, CwWorkedCount, PhoneWorkedCount, DigitalWorkedCount, ApprovedAwardCount, pendingCount, ResultsGrid and award. They are zeroing TotalCount in place of the last unclear counter, so this file has to use the same names. I map each old identifier by where it is used, not by guessing. The counter that is incremented for every non-empty key and shown after the slash on the reference label becomes keyCount. The grid becomes ResultsGrid, the award object becomes award, and the check box that limits rows to CW-worked states becomes workedOnlyButton. The pending branch feeds the label the siblings call AllWorkedLabel, so that counter is TotalCount. The unconfirmed branch lands in pendingCount, which feeds MinimumLabel. These names are awkward, but they are the shared field names, and I keep each counter wired to the same label it feeds today.

The second problem is the API drift. This view calls GetSubmissionStatus() with no argument, while the siblings are all moving to GetSubmissionStatus(SubmissionTypeEnum.ARRL). I do the same so every award view asks for the same submission kind. The per-cell call named satellite becomes DataAdditionHelper, matching the other views. The confirmation ranking also has to move to the shared ReceivedStatusEnum members. The starting value NotSent becomes Invalid. QSL-and-LoTW, LoTW-only and QSL-only become Requested, Worked and Unworked, and Confirmed stays as it is.

The ranking only keeps a match when it is lower than bestMatch, so the order in which the enum declares these members decides which confirmation kind wins. I still need to look at the enum and check that Invalid sorts above the four ranked values and that Confirmed, Requested, Worked and Unworked keep the order the old members had. Otherwise a state whose bands show only QSL could outrank one with LoTW. The switch has to follow the same mapping. Requested feeds PhoneWorkedCount, Worked feeds DigitalWorkedCount and Unworked feeds ApprovedAwardCount, so each label shows the same figure as before.

Some edge cases have to keep working. A state whose key is empty is not counted but still gets a row. The check box can hide a state, but keyCount still counts it, so the reference total can exceed the rows shown and turns red once it passes the size of WasStates. If the QSO query throws, statistics may stay unset, and the finally block still writes the labels from the zeroed counters. The call-filter text box now has the odd name ModeSelector. That is what the shared control is called, and only its Text value is used.

A test should load a small fixture log with one state per confirmation kind, plus a pending state, an unconfirmed state and one unknown state. It should then check each label's "n/worked" text, the reference total and its red colour, and that the red name cell appears only for the unknown state.